In the exit book screen built from billing notes, each note's PIS and COFINS amounts come from the note's service items. When those amounts have cents, the per-note PIS and COFINS columns in the grid do not show the right value. They should show the exact amount with two decimals in the usual Brazilian format: 0.65 appears as "0,65" and 3.00 as "3,00". The fiscal books must match the billed notes to the cent, so wrong or rounded PIS/COFINS figures make the report unusable for bookkeeping.

The test for the exit book seeds two billing notes in faturamento.nf. Their itensserv strings carry only the ICMS items: base under 0302030001, rate under 0302030002 and value under 0302030009. The test then checks that dgvNotas has two rows, that column 12 holds the bases "100,00" and "200,00", and that lblTotalICMS reads "46,00". Nothing in it exercises PIS or COFINS. The seeded values are also whole numbers written without a decimal point. So any handling of fractional amounts in itensserv goes untested, and a broken PIS/COFINS column would pass.

The amounts in itensserv are stored as text with a dot for the decimal separator, such as "0.65". The form probably reads them under the machine's pt-BR culture, where the dot is a thousands separator. That would turn "0.65" into 65 or fail to parse, and ICMS only survives because the test data never has a fractional part. I still need to confirm how the form extracts items 0302020029 and 0302020030. The fix I favour is to parse these values independently of the current culture and keep the grid's two-decimal display. Changing how values are stored in itensserv is not an option, because other parts of the system write and read that string. Rounding the values for display would hide the cents the book must show.

The edge cases are a leading zero before the decimal part ("0.65") and trailing zeros ("3.00"). The second must not collapse to "3" and must not be read as 300. The second note, with 1.30 and 6.00, is seeded too, but no assertion checks its PIS and COFINS columns. The same parsing should probably apply to the ICMS items as well, so the fix is consistent if ICMS ever carries cents. The printing path that btImprimir opens with FrmConfigSaida may format these columns on its own and still needs a look.

For the test, I add PIS and COFINS items with cents to both seeded notes and update the comment on the seed. I then pick the row for note 9910001 by its first cell and assert that columns 20 and 21 read exactly "0,65" and "3,00". Asserting the formatted strings, not numbers, pins down both the parsing and the pt-BR display.